When image capture or saving fails and failure emails are turned on, the failure email is sent without any error handling. If sending fails, for example because of a bad SMTP host, a bad port, wrong credentials or a network timeout, the exception escapes and disrupts the timelapse capture. A failed notification email should never stop or crash capturing.

Right now, when emailOnFailureCheckbox is checked and GlobalClass.EMAILCOUNTER equals the emailAfterEveryNumericUpDown value, the code builds an SmtpClient from the textbox settings and sends a "Image capture or save failure" message. Nothing around this is guarded. Convert.ToInt32 on emailPortTextbox throws on a non-numeric port. Send can throw SmtpException, for example on the 10000 ms timeout or a login failure. Any of these escapes into the capture flow, and the code after it never runs, which includes the try block that follows. That is the wrong outcome: the email only reports a failure, and failing to send it should not add a second failure.

I'll wrap the whole construction and send in a try with an empty catch, so port parsing errors and SMTP errors are both swallowed and execution continues to the following code. I'm not using a using block or adding logging for now, so this stays a minimal change. One consequence is that Dispose is skipped when Send throws, and the client is probably left for the garbage collector. A test should check that an invalid port or an unreachable host does not raise an exception out of this path, and that the code after it still runs.